The Seabed implementation accessors for the StandardDomain model, among them DistributedCompletionModelSeabedImplAccessor and its nested QueryProcessor, carry [Description] and [ExcludeFromCodeCoverage] attributes. These repeat the doc comments and hide the accessors from coverage reports. The wanted outcome is that these classes appear in coverage measurement and carry no redundant description metadata.

Right now the partial class DistributedCompletionModelSeabedImplAccessor repeats the same [Description] text and [ExcludeFromCodeCoverage] on each of its partial declarations, and its nested QueryProcessor is also marked [ExcludeFromCodeCoverage]. For a partial type, attributes from every part are merged. Removing them from only one file would change nothing, because another part would still exclude the whole class. So I have to strip them from every partial file of the class. I do the same for the sibling accessors: BlackOilFluid, ModelItem, WellOptimizerOperation, Flowline, DarcyCompletionModel and GLDesignOperation. The Description string only repeats the XML doc summary, so dropping it loses nothing readable.

In one part, QueryProcessor is declared as a plain internal class while the others say partial. C# requires every part to say partial once the type is split, so I make that part consistent. Removing the attributes may leave some using directives unused, and I prune those where I am sure. I still need to check whether anything reads these Description attributes through reflection. A useful test would confirm that these types no longer carry ExcludeFromCodeCoverageAttribute.